BalloonGameController is hard to read. Its local variables have meaningless names like b1, c1, c2 and m1, and a few temporaries only copy a field or a value before it is used once. To follow the collect logic, the game-completed check, the settle check that fires the callback, and the balloon pile-up counting, you have to trace each name back to where it is assigned. I want the names in these methods to say what each value means, and the throwaway copies gone, so the rules are clear at a glance. Game behaviour must not change at all.

The controller keeps reusing generic names for values with different meanings. In StartCollectBlock, b1 holds the result of IsCollectable(block). In DoGameCompletedCheck it starts true and turns false when any collect counter still parses above zero. In the block-removal loop it holds whether StartCollectBlock accepted the item. In the settle check it flags that some block still blocks the callback. The same name means four different things, so you cannot read any one use on its own. c1 is just as overloaded. It is the parsed remaining count from a collect text, and in the settle check it means "this block is not a balloon", while c2 means the block is in BalloonFloat or BalloonAboutToFloat.

My fix is plain renaming, with each name chosen for its site: isCollectable, isAllCollected, isCollected, hasUnsettledBlock, and remainCount for the parsed counter in both places where it appears. In the settle check, c1 becomes isNotBalloon and c2 becomes isBalloonFloating. I keep the negative form isNotBalloon on purpose. I could flip it to isBalloon and simplify the condition, but then the boolean expression would change too, and I want the logic to stay exactly as it is. The condition stays (!isNotBalloon && isBalloonFloating) || isNotBalloon. Now it reads as its comment describes: any non-balloon that is not Normal holds off the callback, and a balloon holds it off only while it is floating or about to float.

Two temporaries add nothing. m1 only carries Helper.SD().maxRowAndColumn.row into Mathf.Min(5, …), so I inline it. The local list = this.balloonList exists only to be iterated, so the foreach can read balloonList directly. One thing needs care here. In that pile-up block, remainCount is decremented inside the balloon loop and then bounds the k loop, together with maxAddBlock. Both the decrement and the bound must use the same renamed variable, or the count of balloons already on the board stops reducing the number added. Inlining list is only safe if balloonList is the same collection the local copied. It is a direct field read, so nothing is evaluated differently, and nothing changes it between the copy and the loop.

This is part of a broader naming cleanup. GameController, Helper, BlockScript and OptionBtnPanel get the same treatment in their own methods, so the style should match across them. None of my renames touches public members or the signatures of StartCollectBlock or CollectBlock. No callers elsewhere should need to change. The comments stay, since they already describe intent and the new names now agree with them.

I have to watch for scope. Each name is local to its method or block, so reusing remainCount in two methods causes no conflict. isCollected in the removal loop has to stay inside the block that declares it, so it does not clash with anything declared further out.

No behaviour changes, so a test should confirm that nothing moved. Two cases matter for the game-completed check. With all collect counters at zero it should switch to the complete state. With any counter above zero it should not. A block that IsCollectable rejects should still be removed from the stage. In the settle check, a stopped balloon in a non-Normal state should still let the callback run, while a floating balloon or any non-Normal ordinary block should keep it waiting. For pile-up, a case with balloons already on the board should show that fewer or no new balloons are added, capped by maxAddBlock, and that a forced pile-up still uses at most five rows.